Box selection misbehaves in three ways. A plain click with no drag re-selects whatever the previous drag rectangle covered. Objects behind the camera can be selected. Ctrl-dragging over an already selected object adds it a second time. A click should clear the selection, and each object should be selected at most once.

In `Update`, the button-down frame only records the anchor, and the rectangle is rebuilt only while dragging. On release, any selection made without left Ctrl is recoloured blue and dropped. Then every selectable whose `WorldToScreenPoint` falls in `selectionRect` is added and turned green. A plain click therefore reuses the stale rectangle. `WorldToScreenPoint` also projects points behind the camera, which then land inside the rectangle. Nothing checks whether `selected` already holds an object, so Ctrl-appends duplicate it.

I'll reset `selectionRect` to an empty `Rect` at the end of the release branch. An empty rect probably contains no point, so a click selects nothing. In the loop I'll compute the screen point once and accept an object only if its z is positive, it is not already in `selected`, and the rect contains it. In the test I'll add an object at z -5 and assert it stays uncoloured through both drags. I'll also assert that a follow-up click leaves both earlier objects blue and selects none.